Several private helpers in this class have parameter and local names that describe one particular caller rather than what the helper does. AllParametersAreTheSame takes a list named as if it always came from the final side of the first piece. GetExtremeParameterValues and GetLargestExtremeParameter call their macro "firstMacro". GetNotchingToolForMacro keeps its result in a variable called "input". These names mislead readers and make the helpers look tied to one call site. I want neutral, accurate names, with the XML doc comments kept in step, and no change in behaviour.

The helpers are general, but their names say otherwise. AllParametersAreTheSame reads element 0 of a list of doubles and compares every later element with it, using _TOLD3 as the tolerance. Nothing in it depends on where the list came from, yet the parameter is called extremeParametersOnFinalSideOfFirstPiece. GetExtremeParameterValues and GetLargestExtremeParameter each look up a MacroDefinition by the macro's MacroPreFix. They then walk KeyExtremetityParameters and read values from _NumericParameters. Neither cares whether the macro is first, last or anything else, yet both call it firstMacro. In GetNotchingToolForMacro the local that holds the result is called input, even though it is the output: it starts at NotchingTool.NotSet and is overwritten with def.Tool when a definition is found.

The cause is that each name was probably chosen with one call site in mind, and the helpers were reused without a rename. A reader who meets "first piece" or "firstMacro" inside a helper could fairly think the helper assumes something about position. That is wrong, and it makes the callers harder to check.

I'll rename the parameter in AllParametersAreTheSame to extremeParameters, the macro parameters to macro, and the local in GetNotchingToolForMacro to notchingToolType. GetNotchingToolForMacro already calls its parameter macro, so the other two helpers will match it. I'll keep the rename tight and leave the odd local spellings alone: extremeParamter, and firstMacroDef in the two extreme-parameter helpers. Renaming firstMacroDef would fit the same theme, but it is purely internal, and I'd rather keep the change small and easy to review. I'll also leave the existing comments alone. They note that element 0 is read without a check, that values are compared against the first element rather than the neighbouring one, and that the function returns double.MinValue when nothing matches. Those describe real behaviour that I'm not changing.

The XML doc comments have to move with the parameters. Each <param name="..."> must name the new identifier, or the documentation tooling will warn about an unknown parameter and the docs will fall out of step. Call sites pass their arguments by position, so I expect them to compile unchanged. It's still worth searching for any call that uses named arguments, such as firstMacro: or extremeParametersOnFinalSideOfFirstPiece:, because those would break. The methods are private static, so that search only needs to cover this class.

The edge cases stay as they are. AllParametersAreTheSame still fails on an empty list, because it reads index 0 without a check, and it still relies on callers to check Count > 0 first. GetExtremeParameterValues still returns an empty list when no definition matches. It also skips any key the macro doesn't carry, so its result can be shorter than the definition's parameter list. GetLargestExtremeParameter still returns double.MinValue when nothing matches. GetNotchingToolForMacro still returns NotSet when no definition matches. SingleOrDefault still throws if two definitions share a name. None of this is the target here.

Since the change is behaviour-neutral, tests should pin down the current outputs. AllParametersAreTheSame should give true for values that all fall within _TOLD3 of the first element, and false for a drifting sequence such as {0, 0.0008, 0.0016}. The extreme-value helpers should be tested with a matching definition where some keys are missing from the macro, and with no matching definition at all. GetNotchingToolForMacro should be checked for both a found definition and NotSet.